UniversalWheel treats the mount's local X axis as the rolling direction and Z as the axle. That does not match Unity's usual convention, where a model faces +Z. Wheeled models therefore push and grip along the wrong axis: a car cannot drive straight down its track, and its tyres spin the wrong way. The wheel should roll along the mount's forward (Z) axis with its axle on X, and the visual tyre should spin to match.

Each fixed step, the code projects the contact frame onto the ground plane. Today it builds forward from transform.right and side from transform.forward. The contact velocity v is then split into vForward and vSide along those vectors. A mount that faces along +Z, like the rest of the model, therefore gets its traction sideways and its lateral grip along the direction of travel. The fix is to swap the two projections, so forward comes from transform.forward and side from transform.right. The header comment must also describe Z as the rolling axis and X as the axle, so it does not mislead later authors. I prefer this to telling model builders to rotate each mount 90°. That would push the quirk into every wheeled model, and the visuals would still need compensating.

The visual spin has to move too. It currently rotates about local Z as -spin, and it should now turn about the new axle, local X. Rolling forward along +Z means a positive rotation about X, so that is Euler(spin, 0, 0). The part test should now expect velocity.z > 1 under drive torque, and velocity.z back to 0 after braking. The car test should check that the car moves along +Z and stays between the kerbs.